The bzip2 handling is written out twice: once when extracting a .bz2 file and once when compressing a single item to bzip2. Each copy wires up progress reporting and error capture on its own, so the two paths can drift apart and a fix to one is easy to miss in the other. I want both paths to share a single way of reporting percent progress and of raising the error the bzip2 component reports, with no change in behaviour.

Today both the extraction branch (format is OperationFormat.Bzip2) and the compression branch (GetArchiveFormat() returns UzArchiveFormat.BZip2) build a UzBz2 and repeat the same five lines. They declare a local error, forward FileProgression's Percent to the progress callback, and capture FileOperationError's Exception. They then run the operation, Extract in one branch and CompressBZip2 on items[0] in the other, and rethrow the captured error afterwards. The only real difference is the call in the middle, so the duplication is plain boilerplate.

I'll add a private static helper that takes the UzBz2, the Action<int> progress callback and an Action that wraps the operation. The helper subscribes both handlers, invokes the operation, and throws whatever error was recorded. A lambda for the operation fits better than an enum or a flag for "extract or compress", because the two calls take different arguments. Each call site then shrinks to one line followed by its existing return. Behaviour should be the same. Only the last reported error survives, as before. Exceptions thrown directly by the operation still propagate as before. The extract path stays outside the try that turns exceptions into BadPasswordException, as it already is. Tests should check that percent updates reach the callback and that an error raised through FileOperationError is rethrown, for both extract and compress.